After the torch is picked up and the game is reloaded, the hero only gets the torch back because the start room looks the hero up and switches it on. The hero should restore its own torch from the saved state, so it appears correctly wherever the hero loads, while the room only hides its own torch.

Right now StartRoom.Start reads Key_StartRoomState from PlayerPrefs. For any state other than NoTorch, it hides its "torch" child and also calls FindObjectOfType<Hero>() to run hero.TorchActive(true). That ties the hero's visible torch to this one room's Start. It probably breaks whenever the hero loads without this room present, and it depends on a scene-wide search. I'd rather not keep patching the lookup. Hero.Start should decide its own torch from the same saved state, and the room should only take care of its own child. The comment will point to Hero.Start.

I'm also dropping the null check on the torch child. If that child is missing, I want a loud error on load rather than a torch that quietly stays in the room. Hero.Start has to read the same key and compare against NoTorch. I still need to check that the key and the enum can be reached from there. A test should reload with the torch already taken and confirm two things: the room's torch is hidden and the hero shows its torch.